Our trace calls use a confusing mix of logging level names for what are really the same few severities: numbered ones like LL_03_Important and LL_02_Configuration, Verbose4, and upper-case DEBUG, TRACE, WARN, WARNING and ERROR. Readers cannot tell how they rank, and filters on level are hard to reason about. Every call site, including the bot scoring middleware's score, diagnostic-sample and failure traces, should use one small, consistently named set of levels (Debug, Warning, Error and the like) so severity reads the same everywhere.

In BotScoringMiddleware, three DraritixTrace.WriteLine calls pick a level. ScoreAndTrace writes each score record under itgenbsc001 at LoggingLevel.LL_03_Important. The diagnostic sample, which reports forwarding, load-balancer origin, X-Forwarded-For elements and headers, writes itgenbsc003 at the same level. The failure path inside the try block writes itgenbsc002 ("Bot score n/a ...") at LL_02_Configuration. The messages, trace codes and named arguments such as productName, itemCount and score need no change. Only the level does, because the level set is being reduced to one naming scheme across the codebase.

I map each old name to its nearest member in the new set, the same way I do at every other call site. Verbose4, TRACE and DEBUG all become Debug, WARN and WARNING become Warning, and ERROR becomes Error. So LL_03_Important becomes Warning, and LL_02_Configuration becomes Debug. I could instead add a new level just for the bot-scoring traces, but that would rebuild the sprawl I am trying to remove. The catch is visibility. Putting the failure trace at Debug probably hides it under filters that used to show it, while putting the score records at Warning makes them louder. I need to check that this is acceptable for how these traces are consumed.

Other code still needs a look. Any configuration, filter threshold or dashboard that refers to the old names, or to their numeric values, has to be updated. If the old members stay on the enum for a transition period, I have to make sure none remain in use. For tests, the project should build with no references to the old names. A test should also check that itgenbsc001 and itgenbsc003 are emitted at Warning and itgenbsc002 at Debug, and that a filter set to Warning still lets the score records through.